Two pattern matches in the bare-dot lambda analysis bind a variable named `source` that is never used. The compiler warns about it, and readers may think the symbol matters. The matches should test the same thing without the dead binding, so the build stays warning-free.

Two places in this analysis match the result of `OwnerAt` against `(TypeShape owner, Symbol source)`. One is for a bare dot whose owner resolves in `OwnerMode.Maybe`. The other is for previously unclaimed dots resolved with `OwnerMode.Any`. In both, only `owner` goes on to `AnalyzeOnThis`. `source` is bound and then ignored, which probably shows up as an unused-variable warning. It also suggests to a reader that the owning symbol matters here, and it doesn't.

I'll keep the positional pattern and change the second element to a bare type pattern, `Symbol`, without a name. I won't switch it to a discard `_`. A bare `Symbol` still requires a non-null symbol for the match to succeed, and `_` would accept null and widen the condition. The behaviour and the else branches that handle unowned dots stay exactly as they are. Only the dead name goes. Existing tests on dot lambdas with and without an owner should keep passing unchanged.